Restoring the app from the tray icon is unreliable. Double-clicking the icon after minimizing sometimes leaves the window hidden or minimized instead of bringing it back as it was. Double-clicking the tray icon should always show the window at its normal state.

Today the Resize handler hides the form whenever WindowState becomes Minimized, and it leaves the state Minimized. The tray double-click handler then sets WindowState to Normal, calls Application.DoEvents so that change is processed, and only then calls Show. This depends on the message pump getting the ordering right. If Show still finds the form minimized, the Resize handler hides it again, and the form either stays hidden or comes back minimized. Calling DoEvents inside an event handler is also fragile, because it can run other queued events re-entrantly.

I want to fix the root cause instead. The Resize handler should set WindowState to Normal before calling Hide, so a hidden form is never left minimized. The tray handler can then just call Show and then set Normal, and the DoEvents call goes away. Setting Normal inside Resize fires Resize again, but the state is then no longer Minimized, so the handler does nothing. A test should check that after minimizing, the form is hidden with state Normal. It should also check that one double-click on the tray icon leaves the form visible and Normal.